The DXF writer and the DWG date reader each keep their own copy of the Julian day number for 0001-01-01. If one copy changes and the other does not, dates read from DWG stop coming back out of DXF as the same day. Both sides should use one shared value, so that date conversion round-trips the same way and cannot quietly drift apart.

Right now the writer turns a DateTime into a Julian value. It takes the whole days in date.Ticks, adds a private _julianOffset of 1721426, and then adds the time of day as a fraction of 86400000 milliseconds. DwgStreamReaderAC09 does the reverse with its own private _julianDayOfDateTimeMin, which has the same value. The writer's comment even says it matches "as the DWG reader counts it", which is a coupling that nothing enforces. The real fix is a single source of truth. I could move the constant into some new neutral helper, but the reader already owns it, and the writer only has to mirror it. So I'm making the reader's constant internal as JulianDayOfDateTimeMin and pointing the writer at it. I'll add a using for ACadSharp.IO.DWG and drop the local constant.

Inside the reader, the range check and the AddDays call both switch to the new name. Their behaviour stays the same. A test should write a DateTime that carries a time of day to DXF and check the number that comes out. It should also pin down that a date read from DWG writes back to the same day plus its milliseconds fraction.